The required-field control's Text and AccessibleName getters are hard to read. They cast the translation service to Evdavex.Globalization.TranslationService, apply `as string` to the pattern keys, and box base.Text. The getters should read plainly, like other translation calls in the app, and produce the same formatted text.

When RequiredField and ShowRequiredMarker are both set, the Text getter formats base.Text into a translated pattern looked up by TextKeyTextPattern. The AccessibleName getter does the same with base.AccessibleName and TextKeyAccessiblePattern. Each call casts Translations.TranslationService.Instance to Evdavex.Globalization.TranslationService, applies `as string` to the key, and casts the argument to object. It is unclear why the casts are there. Elsewhere in the app, code already calls TranslationService.Instance.Translate("...") directly. I will call Translations.TranslationService.Instance.Translate(key) and pass base.Text or base.AccessibleName straight to string.Format.

This only compiles if Instance exposes Translate(string) and the pattern keys are typed as string. I still need to check both. If a key is declared as object, the `as string` was doing real work. Behaviour should not change: the conditions that decide between base.Text, base.AccessibleName and the formatted result stay the same. A test should set RequiredField and ShowRequiredMarker and check that Text equals the translated pattern filled with the base text. It should also check that base.Text comes back unchanged when the marker is not shown, and cover the same two cases for AccessibleName.